Shape glyph conversion has three problems. A bulge-defined arc segment whose three points cannot form a valid arc throws and aborts the whole shape. Octant arcs with a negative (clockwise) spec start at the wrong angle. The reported end position ignores arc ends and popped positions, so glyphs that follow are placed wrongly. Shapes should convert fully, with correct geometry and a correct final pen position.

In the bulge case, ShapeConverter builds an Arc through start, the chord midpoint offset by normal * bulge / 2.0, and the next point. When those points are degenerate (very small or collinear), the Arc constructor probably throws, and that takes down the conversion of the whole shape. I'll catch the failure and add a LinearPath through the same three points instead. That keeps the outline connected and still passes through the bulge point. I won't pre-validate collinearity myself, because the exact conditions under which Arc rejects input belong to that class. For octant arcs, startAngle is currently multiplied by direction. The start octant, though, is an absolute position, and direction should only affect the sweep. So startAngle becomes 45.0 * startOctant with no sign.

The end position is currently set from nextX/nextY, which is the target of the last displacement. After an octant arc or a stack pop, that target differs from the real pen position. Using x and y instead gives the true final pen position, and it is still the origin if nothing moved. I'll update the comment to match. Tests should cover: a degenerate bulge producing a LinearPath; a negative octant spec starting at the unsigned angle; and the end position after a pop and after an arc.